The second confirmation code ("인증번호#2") that guards deletions is hard-coded in several screens. Changing it means editing and rebuilding each one. It should come from a single configurable value so it can be changed without touching the code and stays the same everywhere.

Right now, after the Yes/No confirmation, this handler reads text from Interaction.InputBox and compares it with a fixed string literal. Only an exact match leads on to ftMdoDeleteBtn_Execute. The same literal is repeated in other places: the wsVar1 check that shows "* 인증번호#2 입력 오류 !", and the sBuff check before product deletion. These copies can drift apart, and none of them can be changed without a rebuild. I'll read the value from Properties.Settings.Default.AuthorizationCode2 in every spot. The project already has a settings class, so this is simpler than a new config reader or a shared constant, which would still need a rebuild.

The setting still has to be added to the settings definition and app config. Its default should probably be the current code, so nothing changes in behaviour. One edge case needs care. Cancel returns an empty string, so if the setting is ever empty, an empty entry would match. The default must not be blank. A test should check three cases: the configured value lets deletion proceed, a wrong entry shows the error, and a cancelled entry shows the error.